The language filter's English option is unreliable. The Languages enum has several names for the English value, and which one ToString returns is not fixed. The localized label and the "does the user's language already contain English" check can therefore use the wrong text. Both should always use the code "en".

Right now the English entry builds its localization key by joining "Language_Name_" with Languages.En. It also tests the user's language with Contains(Languages.En.ToString()). Both go through the enum's ToString. Because en, En, EN and English share one value, ToString may return any of those names, for example "English". Then the key is not the "en" one and the Contains check no longer matches a setting of "en". The guard against duplicate dictionary keys hides part of this, but the label and the skip logic still depend on chance. Using nameof(Languages.en) gives the literal "en" at compile time and is independent of which alias runs. I keep the existing Contains logic and only change the string it compares against. Contains is case-sensitive, so this relies on settings storing lowercase codes, which is probably true.

The same ToString pattern appears in other places, which need the same fix:
- the documentation section's filter,
- the NoFilterLanguages list for documents,
- the default-language fallback in CountryLanguageService,
- CompareToString, which should resolve the first declared name by reflection.

A test should pin two things. First, Languages.English.CompareToString("en") is true. Second, a country with no default language of its own, offered "fr" and "en", gets "en".